When a board element with no connected elements is dragged to an empty neighbouring cell, the cell it leaves still counts as occupied. Other elements cannot move into that cell, so a puzzle that needs this stalls. The vacated cell should become free.

When a move goes through, the code walks connectedElements from head to tail. Each follower steps into the cell the previous one left. Then it sets cell to null before calling SetCell(targetCell). That order is deliberate: SetCell should not wipe the old cell, which the first follower now holds. But if connectedElements is empty, nobody steps into the old cell, and nothing ever sets its element to null. It keeps pointing at the element that left. A later drag into it then fails the targetCell.element == null check.

I could let SetCell clear the previous cell. But that would wipe the first follower when a chain exists, which is exactly what the current ordering avoids. So I clear cell.element once, before the loop. If a follower steps in, SetCell(aux2) fills the cell again. If not, it stays empty. I also need to check whether the tail's old cell is freed in the chain case. The comment needs "may now hold". A test should move a lone element aside, then slide another element through the cell it left.